The jalousie feature still passes a bare 4 as its base operation code, which hides that it is built as a cut. It also binds its width and height document variables with a type that no longer matches how length parameters are classified elsewhere in sheet-metal features. Make the cut intent readable, and make width and height register as length variables like other features do.

Today the SmJalousie constructor hands its base class a bare literal 4. The summary comment says the feature is a cut from the sheet body, but the number alone does not say that. I'll replace it with the named cut operation from SmFeatureOperationType, cast to uint. That assumes the enum's Cut value really is 4, so I need to check this before relying on it. If it differs, behaviour changes silently. Other features are being moved off raw base numbers in the same way, so this fits.

In the variable update, width and height go to OnUpdateVariable as VariableValueType.Distance. The nearby comment already calls them Length variables, and sibling features are switching Distance to Length, so I'll use Length for both. Their 0..MaxLength bounds and the fillet radius's Radius type stay as they are. A test should pin the constructed operation type and the value type recorded for the width and height variables.